The business-rule message builders are full of redundant casts. Examples are the (long) casts on DMConstants domain codes passed to GetValueInUS and GetMUAbreviation, and casts to values that already have the target type. They add noise and hide the intent. Clean them up without changing any message text or rule result.

In this rule's message builder, the bottom depth is converted with UnitSystem.GetValueInUS, and the unit label comes from GetMUAbreviation. Both receive DMConstants.domain_Depth_Length wrapped in a (long) cast. The same pattern repeats across the other business rules. Since the cast is being dropped rather than replaced, domain_Depth_Length and domain_PipeSize are probably already long-typed constants that match those parameters. I should confirm that before touching anything, because if they are enum members, removing the cast would bind to a different overload or fail to compile.

I'm only stripping casts, not wrapping the calls in a helper. The goal is less noise, not a new abstraction. Elsewhere I also drop a (double) cast on CS.sODm. I keep the one on rfs.sIDm, whose type I haven't checked. I also drop a redundant Attribute cast on an argument already typed as Attribute. A test should pin the formatted messages, the converted values and unit abbreviations, so they come out identical before and after.